Opening the diagnostic folder for the current run doesn't work even when a diagnostic has been recorded. The API reads the diagnostic's location under a key the snapshot doesn't appear to use. I want the request to find the recorded folder and open it, so users can inspect the diagnostic output.

Today the handler turns `active.Snapshot()` into plain dictionaries. If there is no "diagnostic" entry it returns 404 with "本次还没有诊断。". Otherwise it reads the path with `CloudWorkflowClient.Text(CloudWorkflowClient.Obj(diagnostic), "directory")`. The diagnostic object probably stores its path under "folder", not "directory". So the lookup comes back empty, and the cache-path check that follows never sees a real folder inside the cache root. The request then fails even when a diagnostic exists. The fix is to read "folder".

I could rename the field where the snapshot is built instead. But other readers of the snapshot, such as the UI, probably already use "folder", and I still need to check that. Changing the single reader keeps the snapshot shape stable.

The containment rules stay as they are. The separator is appended so a sibling folder whose name only starts with the cache path fails. The cache root itself is still refused. A test should run a workflow that produces a diagnostic and check that this endpoint accepts its folder. It should also check that the root, a sibling prefix and a missing diagnostic are still rejected.